In the music loader, the array that holds each bank's decoded clips has a two-letter name, `ss`, that says nothing about what it holds. Anyone reading the bank-parsing loop or the playback loop that indexes it by sequence has to work out its purpose. It should get a descriptive name, and the behaviour must not change at all.

Right now `ss` is a jagged float array sized to the clip count read from the bank header. Entries are decoded by `Piece` only for clip indices that appear in `seq`, and the other slots stay null. Later, each entry of `seq` looks up its clip through `ss[it]`. The name is the only problem. It is one of several terse locals I am giving meaningful names across the project, such as `sz`, `fo`, `text` and `B` in other files, so I rename it to `clips`, which matches the bank/clip wording the comments already use.

This is purely a local rename. The logic is left as it is: clip lengths still advance `dat` whether or not a clip is decoded, `hdr` still advances by the 16-bit record size, and cancellation checks stay where they are. Apart from the declaration, the only two references are the write in the decode loop and the read in the output loop, and all three must change together or the code won't compile. No new test is needed. Existing output for a known bank and sequence should stay byte-identical.